Short hex color strings such as "#FFF" or "#FFFA" pass the hex format check, but converting them to a color reads pairs at fixed offsets and can run past the end of the string. The conversion should report failure for input too short for the requested color layout, not crash.

At present the Color-returning conversion matches the string against hexRegex and then calls HexToColor32 without checking its result. HexToColor32 skips an optional "#" and then reads two-digit pairs at fixed offsets for the RRGGBB or RRGGBBAA layout. A 3- or 4-digit form can satisfy the regex but is shorter than those offsets need, so the substring reads probably throw. The existing comment already names this gap.

I want to count the digits after the optional "#" and return false with a default Color32 when there are fewer than 8 for RRGGBBAA or fewer than 6 for RRGGBB. The caller then has to honour that result, setting Color.clear and returning false instead of building a color from garbage. I'm not expanding shorthand digits, because that would change which inputs count as valid. Tests should cover "#FFF" and "FFFF" in both layouts returning false, and full-length strings still converting correctly.